The `GetImage` overloads that take a stream or a file path open an intermediate image and never release it. Callers who watermark many files leak GDI+ handles and memory. File-based calls also keep the source file locked, so it cannot be moved, overwritten or deleted afterwards. The source image should be released as soon as the watermarked result is produced.

Right now each of the four convenience overloads, `GetImage(Stream)`, `GetImage(Stream, int, int)`, `GetImage(string)` and `GetImage(string, int, int)`, builds a `System.Drawing.Image` with `FromStream` or `FromFile`. It passes that image straight to the `Image`-based overload and drops the reference. Nothing disposes it, so the native bitmap stays alive until the finalizer runs. For `FromFile` that also means the file handle stays open, which keeps the source file locked. I plan to wrap each loaded image in a `using` block that returns the result of the inner call, so the source is disposed once the watermarked image exists.

One edge case needs checking. Disposing the source is only correct if the `Image`-based `GetImage` overloads return a new image instead of the one they were given, or something still tied to it. I need to confirm that in their bodies before relying on this. I leave the `Image` overloads themselves alone, because there the caller owns the argument. A test should load a temp file through the path overload and then delete or overwrite it successfully, and it should check that the returned image is still usable afterwards.